Leaderboard rows are reused, so once a row has shown the player's own score, it keeps the highlight color after it is filled with someone else's score. Only the row showing the current player should be highlighted. Every other row should show its normal background.

The fill method sets `_backgroundWidget.color` to `_highlightColor` when `score.profileId` matches `GameServer.profileId`. The else branch fetches the avatar through `SocialManager.GetAvatar` but never touches the color. When the same row object is refilled with a different score, the highlight stays. The row needs to remember what its color was before any highlight was applied.

There is no serialized field for the normal color. I could add one next to `_highlightColor`, but every prefab instance would then need it set by hand. Instead, I capture the widget's current color the first time the row is filled, in a nullable `_normalColor`. That happens before any highlight is applied, so it gets the authored color. The else branch then restores it. A test should fill a row with the player's score, then with another profile's score, and check that the background goes back to the original color. It should also cover a row whose first fill is the player's own score.